Two pages use the date picker control in ways it does not yet support. The systematic order book page sets the picker's box style and calendar options, including a check that one date is not on the wrong side of another, with an error message. The mandate report page reads the date shown in the box under a property name it expects. Today neither page compiles against the control. The picker should accept these settings so that both pages build and work as their markup expects.

Right now DateTimePickerUC exposes the date through its own properties, keeps the format in Hdformat (falling back to "dd-MM-yyyy"), and writes DateLimit into txtDate.Attributes. The pages being brought over set attributes on the picker that it does not have. frmSystematicOrderBook sets CalendarImageURL, CalendarControlTypeUC, DateRangeValidator, DateRangeErrorMessage, DateRangeValidatorType and TextBoxCssClass. frmMandateReport reads sHospitalDiagnosisCalanderValue to compare the dates of two pickers. That name is odd and its origin is unclear, but the page calls it by that name, so I keep it exactly.

I want the page markup left untouched, so the control takes these names. The getter returns txtDate.Text. TextBoxCssClass maps straight onto txtDate.CssClass. The calendar options are write-only and are handed to SetCalendarOption, so the calendar script can read them, rather than each one getting its own field. I still need to check that SetCalendarOption exists or add it, and that the script honours these option keys. Probably the validator needs the id of the other picker. A test should confirm that the getter returns the box text unchanged, including when it is empty, and that each option lands under its own key.